The N5102 digital-bus device has several low-level faults. A register read or write with no register length set only prints "stop!" (or nothing) and carries on with a meaningless byte count. It should fail with an error instead. Serial words whose length is not a whole number of 8-byte words go out wrong, because the hardware sends 8-byte words. Loading a programming image can come up short, because a single stream read may not fill the buffer. The asynchronous stream to the U2 is started but never ended. Each of these can quietly corrupt hardware traffic or leak the pending transfer.

In the register read path, the only guard after the over-32-bit check is a test for a zero length, and it just writes "stop!" to the console and falls through. The code then works out num_bytes as ((m_reg_length - 1) / 8) + 1 and builds a buffer from it, so a caller who never set the length gets a transfer of some size that means nothing. register_write does not check an unset length at all. I want both paths to return SSIO_ERR__NOT_ENOUGH_DATA, the error they already use for lengths that are too long. I'll compare against a named "not set" value instead of a bare 0, so the meaning is explicit. I'll keep the console message so the existing diagnostic still shows.

serial_word sets the register length to num_bytes * 8 and sends the caller's buffer as it is. The data actually goes out in 8-byte words, so a partial last word leaves the length and the payload out of step with what the hardware clocks. Asking every caller to pad would spread the rule around. Instead I'll copy the data into a zero-filled buffer rounded up to a multiple of 8 bytes, then set the length and send from that padded buffer. The edge cases are an input that is already aligned, which should get no extra word, and a very short input, which should become exactly one word.

Loading the programming image calls prog_image.Read once and assumes it filled iLen bytes. Stream.Read may legally return fewer. The fix is to loop until Read returns 0, moving the offset each time. If the stream ends early, the rest of the StreamingBuffer keeps its initial contents, and I still need to check whether AllocStreamingBuffer hands back zeroed memory. The bit-reversal then runs as before over iLen - padLen bytes.

After polling the async result until the transfer finishes, nothing calls Session.EndStreamToU2. Without that call any error from the stream is never observed, and the operation is left pending. I'll call it right after the wait loop, before the UART status register is cleared.

Tests should check four things. A register read and a register write with no length set return the error. serial_word with a length that is not a multiple of 8 sends a zero-padded, 8-byte-aligned payload and sets the matching length. A stream that hands back data in small pieces still loads the whole image.